The garage scene is assembled twice: once by the scripted garage run and again, separately, inside the garage unit tests. The two copies have already drifted apart. They use different material lists, different part prefabs and different slot setups, so the tests and the scripted run no longer check the same scene. I want one shared definition of the garage levels that both the scripted run and the tests load. A change to the scene should then reach both, and the test file should shrink to the behaviour it asserts. The same clean-up is happening for the circuit and snake scenes.

Right now `GarageScene.Run` resets the host and creates the Battery and Lamp prefabs into two static fields. It then registers `Garage_Level1` through `Garage_Level3` with a private `Build` callback, which reads those statics. That callback creates the parts manager, whose materials come from a small `Mat` helper that sets `matName` equal to the name. It also creates the managers, the circuit manager, three slots and one zone. The garage tests carry their own private `Build`, `Prefab` and `NewSlot` copies. These differ: the test prefab list includes a Transformer, the only material is blue with `matName` "Blue_Mat", slots get three prefab types instead of two, and a `tutorial` flag switches on a tutorial controller inside the scene.

The root cause is plain duplication. Nothing ties the two builders together, so each edit lands in one place only. The fix is to make the garage scene's builder the single source and have the tests call it.

I'll expose a public `Build` on `GarageScene`. It creates the two part prefabs and registers the three level names. Each registration captures the prefab array in a closure handed to a private `Level` method. This lets me drop the static `battery` and `lamp` fields. Static state on a helper class the tests now share would carry over between tests. The closure ties each registration to the prefabs made in that same call. `Run` then just calls `Build()` after `Host.Reset()`. The order matters, because the prefabs are probably tied to the host state that reset clears. The test helper likewise calls `Build` on every start. Whether registering the same level name again replaces the old callback still needs a look in the host.

For materials, I'll write the array inline and drop `Mat`. Red stays with `matName` "red", and blue uses "Blue_Mat" so it matches what the tests expected. That keeps both the scripted run's red and blue and the tests' blue mapping. The slots keep two prefab types, and the part list is Battery and Lamp only. The tests lose the Transformer prefab and the third prefab type. Any garage test that relies on a Transformer or a third slot entry needs checking.

I won't build the tutorial into the shared scene. It is a concern of one test. That test can set `canTutorial` on the returned parts manager and add an `MC_TutorialController` with a `tutPanel` itself after `Start()`. The trade-off is that `Start` now always steps once before the test can switch these on, whereas the old path skipped the step for the tutorial case. The assertions that follow, a non-null `loadPath` and no save after quitting, still need to hold under that ordering. While I'm in the file, I'll switch obvious local declarations to `var` and fold `Part` into one chained call. Neither changes behaviour.

Alongside this, the circuit and snake tests move to their own scene builders in the same way. For checking, the garage tests should still pass against the shared builder, especially the tutorial/quit case and anything touching material names. The scripted run should print the same first-start line, slot listing, zone state and money/stars line as before, apart from the blue material now mapping to "Blue_Mat".